Several of the launcher's diagnostic stops call Debugger.Break unconditionally, including the two Gartevia branches in the ticket API code. On a user machine with no debugger this may bring up a debugger prompt or stop the process. These stops should pause only during a debugging session. Without one, the code should go on to the existing handling: throw, log or return.

In the ticket API code, the Gartevia branch calls System.Diagnostics.Debugger.Break() and then throws NotImplementedException("Non implementato"). The comment there says only the exception is seen when no debugger is present. That holds only if Break does nothing in that case, and depending on the runtime it probably can open a JIT-debugger prompt or end the process instead. So I guard each call with Debugger.IsAttached. The break is still a development aid, and release behaviour becomes the plain throw. I keep the guard inline at each site so the call site still shows clearly where the stop is. I do not use #if DEBUG, which would still break in debug builds run without a debugger. I do not use Debug.Assert either, which shows its own dialog.

The same pattern appears across the launcher, the DalriVex response builders, notifications and the performance monitor, so all those sites get the same guard. The code after each guard stays as it is: the throw, the log and the early return. A test should run the Gartevia path without a debugger attached and check that it throws NotImplementedException and nothing else happens.